Settings files saved by the setup tool do not always load back correctly. A part number, hardware number or list entry that contains a space gets cut apart or squeezed together. A channel or design value left blank moves every later value into the wrong field. Windows line endings are not handled cleanly either. A saved file should restore exactly what was on screen: text with spaces, empty values in their proper place, and each optional section (OBD2 buttons, custom PXN, TX-T/TX-IV buttons) recognised without mixing one up with another.

Today the save routine writes each record with WriteLine. The first lines are the mode flags, PartNumEditedLbl and HardwareNumEditedLbl. Next comes the "OBD2:" list line. The value tables follow with the odd prefix " Settings: :", and after them come the optional " OBD2 Buttons:", " Custom PXN:" and " Buttons:" records. Each of those starts with a space. The loader relies on that. It splits the whole text on a single space to get SetA, reads SetA[0] as the comma-separated flags, and for each later section calls Replace(" ", "") before splitting on mi with RemoveEmptyEntries.

That is the cause. Any space in user data ends up as a record boundary: in a part number, in a hardware number, or in a list entry such as "Decimal Page". Stripping spaces before the field split changes the text the user typed. RemoveEmptyEntries drops empty fields, so a blank txtDesignRPM or ChannelValueTwo moves every later value one slot to the left, and the switch on tempstring[0] and the indexes after it read the wrong data.

I want line breaks to separate records, and the data fields to be left alone. The loader splits on both "\r\n" and "\n". WriteLine emits the platform newline, and a file edited elsewhere may carry only LF, so both need to work. I keep RemoveEmptyEntries on that outer split so a trailing newline does not produce an empty record. The first three lines stay as WriteLine. The value tables and the optional sections become plain Write calls that each start with "OBD2:", so they all run together on the same line as the list record. The tables get "OBD2:0:", which lines up with the existing case "0" in the switch. The button sections get " OBD2 Buttons", " Custom PXN" and " TCU Buttons" as their first field. I rename the bare " Buttons" so the TX-T/TX-IV record cannot be confused with the OBD2 one. I could escape spaces instead and keep the space-based split, but that would need an escape scheme in both directions for every free-text field. A line-based format with a fixed tag avoids that.

Inside each section I stop stripping spaces and switch to StringSplitOptions.None. Then a blank field stays an empty string at its own index. Because the labels keep their leading space, the switch cases for the button and PXN sections probably need to match the new labels exactly, including the space. I still have to check that, along with how temp is built from the "OBD2:" line and why the loop starts at index 2. Whatever code parses these empty strings with Convert.ToInt32 or similar also needs a check, because an empty string there throws where the old code silently shifted fields.

Files saved in the old space-separated layout will not parse under the new loader. SetA[0] would still hold just the flags, since the first line is written the same way in both layouts. I need to decide whether to detect the old layout or accept the break. For now I take the break and note it. EnableBtn() and the TX-T/TX-IV check still control which optional sections are written, so the loader must cope with any of them being missing.

A round-trip test should save and reload in several cases: a part number and a hardware number that contain spaces, a model list holding "Decimal Page", and blank design and channel values. It should confirm that every field comes back at the same index, both with EnableBtn true and false and in TX-T mode. A second test should load the same content with LF-only line endings and check that the result is identical.